The report buttons still refer to the old Galmelio-prefixed namespaces and assemblies, such as GalmelioMais.Core and GalmelioProfissionalDAL. The shared libraries have been renamed to the Inovar prefix, so these references must point to the renamed ones for the reports to build and keep their button labels.

P036b imports GalmelioMais.Core.Web.Extensions. Its constructor sets NomeOriginalBotao to "P036b" and then builds ButtonText through a fully qualified GalmelioProfissionalDAL.DAL.EscolaService, calling DevolveNomeRelatorioComCertificado. The core and DAL projects now use the Inovar prefix, which probably leaves the old names unresolved. The same rename has to go through the other report buttons: P048, P039 and P078T all carry Galmelio imports and fully qualified Galmelio references to services, DTOs and NivelEnsino.

I am keeping this to a plain one-to-one namespace substitution, with no behaviour change. Each Galmelio prefix becomes Inovar and the rest of the path stays identical, so InovarProfissionalDAL.DAL.EscolaService and InovarMais.Core.Web.Extensions. It would be tempting to swap the fully qualified names for an import, but that would widen the change for no gain. I still need to search the whole solution, including project references, for any Galmelio reference I missed. The check is a clean compile, and P036b's button should show the same text as before.